The test scenes put each field portal's trigger right on the portal's start position, and the trigger is large. In the game, that start position is where an arriving hero is placed and where the portal list walks a hero. In the tests, that spot falls inside the trigger, so the hero walks into the portal and gets carried to the next field. The portals should sit where the game places them, so a hero standing at a start position is outside the trigger. The portal list's walk should then be covered as leaving the hero in town.

Today the test scene builder's portal setup creates a "Portal:id" object tagged "Portal" at the portal's StartXPosition/YPosition/ZPosition and gives it a 6×4×6 trigger. From what I can tell in InGameController, the game puts an arriving hero at a portal's start position, facing the field, with the portal itself 3 units behind. The test world has the two the wrong way round. The start position is the middle of the trigger, so anything that walks there enters the portal. That is why the field tests can enter Region_01 just by calling AutoMoveTarget toward the start coordinates. It is also why the local map's portal list, which walks to that same point, cannot be tested without the hero being carried off.

I want the portal objects to match the game's layout. Each portal faces the field's middle, its forward being the negated start X and Z. It sits 3 units behind the start position along that forward. Its trigger shrinks to 2×4×2, so a hero at the start position, 3 units away, stands clear of it. I could have kept the portal at the start position and only shrunk the trigger. But then a hero at the start position would still be inside it, and the arrival point would still disagree with the game. Moving the portal is the only arrangement that matches both.

The tests that rely on walking through a portal then break, because the start position no longer triggers anything. There are three of them: the town-to-Region_01 entry at the top, the move test's walk to Region_01, and the return from region 2 to the town. Each should target the portal object itself, found with GameObject.Find("Portal:" + portal.PotalId) and using its transform.position. I pass 0 as the third argument to AutoMoveTarget, which is probably a stopping distance, so the hero walks all the way into the trigger rather than halting short of it. That needs a quick check against AutoMoveTarget's signature.

The new coverage goes in the local map test, before the Guide walk. It opens the local map and chooses ToggleMap2. Then it taps the portal list's third item, "Portal to Region 2", and steps 600 frames. After that, the controller must still be a TownController, and the hero must be within 3.1 units of (20,0,-20), that portal's start position. The margin mirrors the Guide walk, which ends within 3 units. Since that test already opens the local map right after, the later call reuses the `map` variable instead of declaring it again.

Edge cases: the forward vector for a portal whose start position is at the origin would be zero. The continents' portals probably all sit away from the middle, but that is worth a look. The 2-unit trigger must still be reachable by the pathfinding the entry tests use, and the 600-step budget must be enough for the new walk to finish.